Two problems in the data helper send queries to the wrong place. Switching to a named client database rewrites the connection string by swapping every occurrence of the current database value. If that text also appears in the server name or another setting, those parts get rewritten too. Separately, after both the main and backup connections are initialized, a main-connection dataset call can run on the backup database, because whichever initializer ran last decides where the shared command goes. Each call must hit the database it is meant for.

Two separate faults live in this helper. Both come from shared state being used more loosely than its callers assume. The first is in the two initializers that take a dbName: InitializeDataConnecion and its backup twin. They split mstr_ConnectionString on ';' and find the segment whose lowercase form contains "database". They split that segment on '=', keep the value in clientvalue, and then call Replace(clientvalue, dbName) on the whole string. String.Replace swaps every occurrence, so a value like "Main" that also appears in the server name, a user id or any other setting gets rewritten in those places as well. The connection string ends up corrupted or pointing somewhere unintended.

The cleanest fix is to remember the whole segment, not just its value, and replace that segment with a rebuilt one. After the inner split, Keys holds the halves of the matched segment, so Keys[0] is the key text as written, with its original casing and spacing. The replacement becomes Keys[0] + "=" + dbName. A full "database=Main" segment is far less likely to appear elsewhere in the string than a bare "Main", so the swap stays on the database setting. I could rebuild the string segment by segment instead. That would mean rewriting the odd loop, where Keys is reused and the bound shrinks to the length of the inner split. I'd rather keep that loop as it is and change only what the Replace targets. Both initializers carry the same code, so both change the same way. The explanatory comment needs rewording to say that the segment, not the value, is what gets replaced.

Some edge cases need checking. If no segment mentions "database", clientsegment stays empty. Keys[0] then still exists, so building the argument does not fail, but Replace with an empty old value throws. That throw lands in the same wrapped exception as before, so behaviour on that path does not change. A segment with more than one '=' still only contributes Keys[0] as the key, which matches how clientvalue was read before.

The second fault is in the execute paths. Each initializer creates a fresh mobj_SqlCommand and binds it to its own connection, so the last one called wins. GetDatasetByCommand opens mobj_SqlConnection but never sets the command's Connection. If the backup initializer ran after the main one, the command still points at the backup connection, and the query runs against the backup database. The main connection, which was opened, goes unused. I'll make each execute method bind the command to the connection it is about to open: mobj_SqlConnection in GetDatasetByCommand and mobj_SqlConnectionBk in GetDatasetByCommandBk. Binding at call time is better than making the initializers coordinate, because callers may initialize both connections in any order. The doc comment on InitializeDataConnecion_Bk should then say that each execute call rebinds the command, not that the last initializer decides.

Other methods in the file that open one of these connections and run mobj_SqlCommand probably have the same gap. They still need a look, though I'm keeping this change to the two dataset methods.

A test should initialize the main connection, then the backup one, and then call GetDatasetByCommand and GetDatasetByCommandBk with a procedure that reports the current database name. The first must report the main database and the second the backup. That order is the one that used to route the main call to the backup. The existing named-database cases should keep passing, which confirms that the segment replacement still picks the intended database.